The test helper for parsing JSON only handles flat objects of strings, and the quality-stats reader builds its own DataContractJsonSerializer with the same settings. Tests need one shared helper that reads JSON into any type, with dictionaries still read as plain objects.

Right now TestEnvironment.ReadJsonObject builds a DataContractJsonSerializer for Dictionary<string, string> with UseSimpleDictionaryFormat set, so dictionaries are read as plain objects. The quality-stats reader repeats that setup inline, with typeof(QualityStatsEvent), and deserializes each non-empty line of QualityStatsFile by hand. That is two copies of the same serializer setup. Any test wanting a different shape would add a third.

I'll make the helper generic, ReadJson<T>, keeping UseSimpleDictionaryFormat. The stats reader can then project the lines through ReadJson<QualityStatsEvent> into AddRange, and keep skipping empty lines. A generic method fits the existing call sites better than overloads per type. It does build a new serializer for each line, where the old loop reused one, but for a test helper that cost doesn't matter. Every caller of ReadJsonObject has to move to ReadJson<Dictionary<string, string>>, including the device-info test and the d_geo assertion on the trackEvent2 log. The existing assertions on d_mtm, d_id, d_geo and the stats events should still pass unchanged.